The register panel is getting out of step with the hardware in three ways. A device's read goes through its control register, or not, according to whether the primary control register is set, so a secondary device is read wrongly when only one of the two is set. After a failed write, the panel's DAC copy still shows the new value even though the chip never took it. With automatic update on, refreshing controls from the map writes a field control's own field value into the register instead of the whole register. Reads, writes and the DAC copy should all match the chip.

Each read path (the per-control Get, the read-all-from-DAC loop and the read-all-from-EEPROM loop) already works out which control register applies. For the primary device it uses primaryControlRegister. For a secondary device it uses secondaryControlRegister, with the matching secondaryCRValues entry as the control data, and it stores the result in ctladdr and ctldata. The code then ignores that choice and tests primaryControlRegister != -1 to decide between ReadSpecial and Read. The comment claims the two settings always agree, but nothing enforces that. If the primary control register is -1 and a secondary one is configured, the secondary device is read plainly, with no control write. In the opposite case, ReadSpecial is called with a ctladdr of -1. The test should be ctladdr != -1, so the device being read decides. I want this in all three read sites, not only the single-control one.

On the write side, both the explicit write handler and the automatic-update handler call i2cData.setDACValue whether or not writeI2CRegister succeeded. The automatic one even calls it before the write. The comments admit the DAC copy can drift from the hardware after an error. That drift is the bug, because the DAC column is meant to show what the chip holds. I will move the DAC update after the write and make it depend on err == 0. The existing error branches already treat any nonzero err as a failure, so I keep the same meaning for success. The error reporting itself stays as it is.

The third problem is in updateControlsFromMap. It assigns rc.Value from the map's display value, and with AutomaticUpdate on it then writes rc.Value back to the device. For a plain 8-bit control that works. For a field control, such as a function select on bits 2 and 3, Value is only the field, so the write overwrites the register with the field value and the other bits are lost. The handler that runs when the user changes a control already writes the merged display value from i2cData. Using i2cData.getDisplayValue(rc.Device, rc.Address) for the write here matches that behaviour, and it is better than reconstructing the register from the control's bits.

Some details to keep in mind. I keep passing the original rc.Device and sender.Device (possibly -1) to i2cData, and only the resolved device number to the adapter, as the code does now. If a write fails in updateControlsFromMap, the error event still fires. Other files change alongside this one: the adapter's status text is now taken as a pointer and turned into a string, a failed controller search now reports an error code, and address entry is limited to 7-bit values. Those do not need changes in this file.

Tests should cover several cases. One should set PrimaryControlRegister to -1, click Get on a secondary control, and check that the secondary control register still received its control value. Another should add a field control to a register, set the register's display value to a value with bits outside the field, turn on AutomaticUpdate, refresh from the map, and confirm the device holds the full value with no error raised. A test with a failing adapter write should confirm that the DAC value stays unchanged.